The project documents in Ixrerio.Data.ProjDoc are being brought under the Jalterel.Core interfaces, so that the shared copy helpers and the general data provider can work on them. Several of those interfaces expose an external file as Jalterel.Core.Pricelist's IExtFileReference. Today a document in this family can read and write its file entries, but it cannot hand one out in that shape. What is wanted is a shared way for any such document to present the file named by one of its attributes as an IExtFileReference, with images as a common case.

Today the XactDoc family handles external files through GetXssFile and SetXssFile. Both are keyed by the attribute tag that names the file, and take an extension and an ExtFileType. GetXssFile also takes a create flag and an optional id generator. The file entries sit in ExtFiles, whose _extFilesDoc looks an entry up by the reference string held in the attribute. Each ExtFileDoc carries Archived, DoNotDataTransfer, SkipCollection and an ID. None of this matches IExtFileReference, so each ProjDoc document that must return one would otherwise rebuild the same glue for each attribute.

I'll add a small protected class nested in XactDoc that holds the owning document, the tag, the extension, the file type and the id generator, and forwards to those existing members. I don't want to implement the interface on XactDoc itself, because one document can hold several file attributes. Each attribute needs its own reference object. Nesting the class and making it protected lets the deriving document classes build one per attribute without widening XactDoc's public surface. Images are common enough to deserve a factory that passes DOC_NAME_EXT_FILE_GRAPHIC and ExtFileType.Image.

The main rule is that reading must never create anything. A helper finds the existing entry only when the attribute is non-empty, ExtFiles is not null and the lookup succeeds. The flag getters then return false, and LegacyID returns null, when there is no entry. Setters create an entry only when they store something meaningful. Setting a flag to true, when no entry exists, calls GetXssFile with create set, then looks the entry up again. Setting a flag to false touches only an existing entry. XssFileName skips SetXssFile when asked to clear a name that was never set, so clearing does not leave an empty entry behind.

LegacyID is the subtle one. Renaming the entry's ID without rewriting the attribute would leave the attribute pointing at nothing. So the setter writes the new value to both the entry and the attribute. An empty value only affects an entry that already exists. I still need to check that ExtFileDoc instances filled by _extFilesDoc.Get write through to the stored entry rather than to a copy. If Get copies, the flag setters would silently do nothing.

Beyond this class, the ProjDoc documents that expose files through the interfaces need to construct these references for their attributes. The interface partials for the other documents are going in alongside. The tests should pin down the following:
- On a fresh document, reading every property leaves ExtFiles without a new entry.
- Clearing XssFileName on a document that never had one creates nothing.
- Setting IsArchived or DoNotDataTransfer to true creates an entry that reads back true.
- Setting a flag to false on a missing entry stays a no-op.
- Changing LegacyID moves both the entry's ID and the attribute, so a later read through the attribute still finds the entry.